Several places in the codebase use placeholder names that say nothing about what they hold, such as `test`, `properties1`, `polyline1` and `points2`. The parameter group code also keeps a call whose result is thrown away and a local that is read and never used. Anyone reading the BuildingZone parameter handling, the offset polyline routine, the per-point daylight ray results or the calculated structure-ratio properties has to work out what each variable means. I want these variables to have names that describe their contents and the dead statements to go. Behaviour must stay exactly the same.

In the parameter group class, the method that builds the parameter list stores `this.GetType()` in a local called `test`. It then compares that local against `typeof(BuildingZone)` to decide whether ratio, intervals and parking multiplier are merged into one structure list, and passes it to `CreateFrom`. `GetPropertiesWithAttributes` builds its result in `properties1`: inherited properties first, then local ones. The loop also calls `isCollection(property)` and ignores the result. In the setter path, right after `ParkingMultiplier` is assigned through reflection, there is `var test = (this as BuildingZone).ParkingMultiplier;`, and nothing reads it. These names and leftovers read like debugging scraps, and they hide intent in code whose branch order already matters.

I'll rename `test` to `parameterGroupType` and `properties1` to `orderedProperties`, because the list's only job is to put inherited properties ahead of local ones. I'll drop the ignored `isCollection` call and the unused `ParkingMultiplier` read. Before I delete them, I need to confirm that `isCollection` has no side effects; I expect it is a pure check. I also need to confirm that the `as BuildingZone` read only runs when `this` really is a BuildingZone. Otherwise the dereference would throw today, and removing it would quietly change behaviour. The same renaming applies elsewhere: `points2` becomes `pointRayResults` in the daylight ray loop, `polyline1` becomes `offsetPolyline` in the offset routine, and `properties1` becomes `calculatedProperties` where the "_Calculated" keys are built before `TextTools.Merge`.

No logic changes, so the tests should pin down what already holds. For a BuildingZone, the parameter list starts with the group label, then inherited properties before local ones. The ratio branch still comes before intervals and parking multiplier. Setting the structure parameter still updates `ParkingMultiplier`. Offset and merged-property outputs stay identical.